The product database parameter classes still use the old ParameterType member names. The control-name parameter, a text value defaulting to "Text_Page", must be declared with the current string type, consistent with the other parameters. Otherwise its type is misread or the project will not build.

Right now the Par_ControlName constructor passes PDBEnums.ParameterType.PT_Char_String to base.Initialize. Its other arguments are 60, 65535UL, the default "Text_Page" and the label "Text_NameofPage", and it then sets ParameterTypeExtension to PTE_Stretch. The sibling parameters are moving off the PT_ prefix too. Par_PP, Par_PINcodel and Par_ControlType take ENUM. The unsigned ones, such as Par_Position, Par_ApplicationId and Par_NumberDatapoint, and the Byte ones, Par_Vo1102 and Par_Vo1103, take V_CONST. So ParameterType is probably being reorganised, and the old names are going away.

For a character string the natural match is STRING. Keeping the old name as an alias in the enum would avoid touching every class, but it would leave two names for one meaning. I'll change only the type argument. All the other arguments stay as they are, and PTE_Stretch stays too, because it belongs to the separate ParameterTypeExtension enum. Any remaining users of PT_Char_String elsewhere still need a look. A test should check that Par_ControlName reports the string type, keeps its "Text_Page" default and keeps the stretch extension.